In the DATEDIF-style date difference evaluation, the "y" unit and the "yd" unit each spell out the same check separately: whether the end date has already reached the start date's month and day. The two copies can drift apart if one is edited and the other is not. This should be a single shared definition, and behaviour for every unit must stay exactly as it is now.

Right now, once startDate and endDate are turned into dateTime1 and dateTime2, the "y" case and the "yd" case each work out the same condition inline. It is true when dateTime2's month is later than dateTime1's month, or when the months match and dateTime2's day is at least dateTime1's day. "y" uses it to decide whether to subtract one from the year difference. "yd" uses it to choose ydYear, the year of the last anniversary on or before the end date. Both expressions are long and identical, so a fix to one, for example to how day equality is handled, could easily miss the other.

I'll compute it once as a local boolean, right after the two DateTime conversions and before the switch on the unit. Both cases will read that boolean. A helper method would work too, but the condition depends only on the two values already in scope, so a local is simpler. Computing it for units that never use it costs next to nothing. The comparison must stay exactly as it is (month greater, or same month with day greater than or equal), so nothing changes in behaviour. Tests should pin "y" and "yd" on the anniversary day itself, one day before it, and with a 29 February start date. In that last case the existing Math.Min clamp in the "yd" branch still applies.